When a random hat is drawn, the weighted odds are off by one: a roll that should land on a hat goes to the hat before it, and the last hat in the list can never come up. Also, saved owned hats should be restored at start.

In the draw, `randChance` starts at the total weight and the loop walks `Hatlist` from the end, checking `randChance <= number` before taking the current hat's weight off. Since `number` comes from `Random.Range(0, randChance)`, the first check always fails. Each band therefore goes to the next lower index, so the last hat is unreachable. A roll inside the first hat's band also fails at `i == 0`, leaving `chance` at its earlier value. I subtract the weight first and then compare. With weights 50 and 25, a roll of 50 to 74 then picks the second hat, and every band maps to its own hat. I keep the existing reverse loop rather than switching to a forward running sum, since fixing the order of the two steps is enough.

At start I also fill `AvailableHats` with a copy of `gameControllerScript.GlobalSave_Record.EnabledHatList` before `ImportBoughtHats` runs. It is a copy, so the saved record is not changed through it. A fresh `Record` has an empty list, and `ImportBoughtHats` probably still needs a look to confirm it copes with that. A test should draw with fixed rolls at each band edge, including 0 and the total minus one, and check that each roll picks the right hat.